When I load a level's interface with a continuing transition, both completion handlers run as the loading animation slides out. As a result, the interface-loaded notification fires more than once. Each load should finish exactly once and announce each interface once. Listeners should not see duplicate announcements.

In the loadInterface branch, BeginLoadingInterfaceProcess runs and then LoadingLevelComplete is always subscribed to loadingAnimation.onNegativeTransitionDone. The existing comment says that when continueTransition is set, BeginLoadingInterfaceProcess has already subscribed LoadingInterfaceComplete. That means both handlers fire on slide-out. Both probably end the load and raise onInterfaceWasLoaded, so listeners get an extra announcement. The fix is to subscribe LoadingLevelComplete only when continueTransition is false. LoadingInterfaceComplete then ends the load alone in the continuing case. I'm keeping the subscription that BeginLoadingInterfaceProcess makes rather than removing it, because that's the path the continued transition relies on. The else branch, which calls ContinueInterfaceTransition and subscribes LoadingLevelComplete, stays as it is. I still want to check that LoadingInterfaceComplete does everything LoadingLevelComplete did that the continuing path needs.

For the test, the existing CallTests flow goes title screen to LevelSelect, then on to InGameInterface. It should count onInterfaceWasLoaded calls and assert exactly 2, alongside the final announced screen being InGameInterface.